The daily bonus compares only the day of the year. A player who last claimed it on the same calendar day one year earlier gets no bonus, and the next notification is not scheduled. Any different calendar date should count as a new day.

DailyBonus.Refresh compares GetLastNotificationDate().DayOfYear and GetLastDate().DayOfYear against DateTime.Now.DayOfYear. A stored date from the same day of a previous year therefore looks like today, so neither SetNotification nor OnActivate runs. A comment there even admits this. The fix is to compare whole dates, GetLastNotificationDate().Date and GetLastDate().Date against DateTime.Today. That ignores the time of day and still takes the year into account. I could compare Year and DayOfYear separately, but comparing Date is simpler and clearly correct. I also drop the comment about the old behaviour.

The test can extend the existing daily-bonus case. Setting the stored "DailyBonus_time_key" to today's day of year in the previous year makes Refresh treat it as a new day. Then the activation counter should go to 2 and a second notification should be scheduled. I build that date from January 1 of the previous year plus DayOfYear - 1 rather than subtracting a year, which would shift the day of year after February 29. The test probably needs the notification key to be stale as well, and that needs a check.